A hit on the player's head sometimes resets the wrong combo or shows an emotion on the wrong face. When the head finds no combo on its own blade, it falls back to whatever combo controller exists in the scene. It also guesses its face at startup. Heads should act only on the combo and emotions their own blade actually owns, and do nothing otherwise.

Today HeadController does two implicit lookups. In Awake, when Emotions is unassigned, it takes the nearest Rigidbody2D up the hierarchy and grabs the first EmotionsController below it. On a player-head hit, FindCombo uses the parent BladeController's Combo when there is one, and otherwise falls back to FindObjectOfType<ComboController>. That fallback is the real problem. Any player head without a blade combo, for example one in a test setup, can reach into the scene and reset an unrelated combo. The Rigidbody2D guess is also fragile, because GetComponentInParent includes the object itself. A head with its own body would probably only search its own children.

I'll remove both. Emotions becomes an explicit serialized reference. The combo reset inlines the blade check: a BladeController parent with a non-null Combo, and nothing else. There is no scene-wide search. I'll remove the similar Health auto-lookup in SpriteBar's Awake along the same lines. Prefabs and scenes still need a look to confirm that Emotions is assigned everywhere it used to be discovered. Tests should pin down two things. A player-head hit resets its own blade's combo. A head with no blade combo leaves every other combo alone.